In the plugin configuration update path, the result of the host-cluster check is stored in a local named `response2`. The name says nothing about what the object holds, so the cluster detection and the confirmation logic that depend on it are harder to read and review. It should get a descriptive name, and behaviour must stay exactly the same.

Today the code calls `ProxyFactory.HostProxyManager.IsHostCluster(clusterConfigRequest)` and keeps the result in `response2`. When that result is not null, it sets `isCluster` from `ISCluster`. It then checks `VirtualizationPluginStatus == VirtualizationPluginStatus.Configured` before `ShouldProcess` runs. The comments around it describe some subtle behaviour. A null response leaves `isCluster` false. Short-circuit evaluation means the prompt only appears when the plugin is configured. Confirming raises a terminating error, while declining falls through and still applies the configuration. With that much subtlety, a name like `response2` makes it too easy to mix this object up with some other response in the method, so I am renaming it to `clusterResponse`.

This is a pure rename within the block. I leave the condition order, the null check and the `ShouldProcess` call as they are, because changing them would alter when the prompt appears. The declining path looks questionable, but reworking it is a separate change. I need to make sure `clusterResponse` does not clash with any other local in the method, and that every use of `response2` is renamed. No new test is needed beyond confirming that existing behaviour is unchanged and the code still compiles.